When the PD0 parser reads a stream of ensembles, an earlier ensemble that was cloned and kept later shows values from the next ensemble, or from a mix of ensembles. Each parsed ensemble should keep its own section data once it has been copied out. Otherwise, stored or queued ensembles quietly carry wrong readings.

The parse method first returns false on an early check. It then walks Header.Sections to fill section members such as FixedLeader, VariableLeader, RelativeVelocity, Bottom, the surface sections and CorrMatrix. Those members probably live for the whole life of the parser object and get overwritten in place on every ensemble. A clone that copies references (a shallow copy, probably) therefore shares the same section instances, and the next parse changes what the earlier clone reports. A section that is missing from the next ensemble can also keep stale data from an older one.

I could make the clone deep-copy every section. That means touching each section type and keeping the copy in step with each one. Giving every member a fresh instance right after the early check, and before the section loop, is simpler. It also clears out stale sections. I still need to check that no code depends on the old instance persisting, and whether the GNSS list is already built new each time. A test should parse two ensembles with different values, clone after the first, and assert that the clone still holds the first ensemble's values.